Audio calls across the menus and gameplay pass raw channel numbers such as 0, 1 and 2 to the AudioManager. Nothing in those calls says which channel is menu sound, music or effects, so they are hard to read and easy to get wrong. Every call site, including the challenge-won popup, should name its channel instead.

In the challenge-won popup, three button handlers play a one-shot sound through AudioManager.PlayOneShot with a hardcoded 0 as the channel. These are the back sound, the start sound and the select sound before the customization screen is pushed. The same pattern appears elsewhere: menus use 0, menu music uses 1, and gameplay and FTUE sounds use 2. The code only explains this through comments like "channel 1 holds the menu music". The meaning of each number lives in people's heads, not in the code.

I am replacing the 0 here with AudioManager.CHANNEL_MASTER, matching the other menus. I am not switching this file to the CHANNELS enum, because other files use the enum only for music, where the int cast is needed. This must not change behavior. I need to check that CHANNEL_MASTER, CHANNEL_SFX and the enum values still equal 0, 2 and 1. A quick test should confirm those values, and that each menu button still plays its sound on the same source as before.